The sample game sources are littered with tutorial markers: Japanese "<<< 追加" tags and "ここから/ここまで" start–end comments. They clutter objEnemyBoss and sibling files and make the code read like lesson handouts. The code should read cleanly, with no change in behavior.

In objEnemyBoss, the ShotAngle field and the `obj.Angle < 0` check carry trailing "<<< 追加" ("added") tags. The Speed assignment for spawned objEnemyChaser objects is bracketed by "ここから/ここまで：親クラスから引き継ぎ" comments. These mark where a step in a walkthrough added code. They say nothing about what the code does, and they go stale as soon as the lesson moves on. The same kind of start–end bracket also appears around the Draw background, the gamepad button mapping, and the objMyShot constructor and update code. I'm clearing those too, so the codebase stays consistent.

I'm not rewriting these as English comments. The markers hold no design intent, and the code around them already reads on its own. Only comments and trailing text change. The field declarations, the random Speed, the angle wrapping and every other statement stay the same. So no new test is needed beyond checking that the build succeeds and the game behaves the same. I still need to look for any leftover marker pairs elsewhere so that no lone "ここから" is left behind.